The rubber-band selection redraw code spells out the one-pixel margin around the selection rectangle by hand, which is hard to read. The source file also begins with an invisible byte-order mark. Tidy both without changing behaviour.

When the user drags a selection, the paint callback draws `mouseSelectBounds` with a black pen. It then stores `_mouseDrawBounds` as a `RectangleF` built by shifting X and Y back by 1 and widening Width and Height by 2. That region is unioned with `screenDrawBounds` so the outline, whose pen reaches past the edge, gets invalidated fully. The arithmetic works, but it hides the intent, which is simply to grow the rectangle by one pixel on each side. I would rather write it as `Rectangle.Inflate(mouseSelectBounds, 1, 1)`. That only compiles if `mouseSelectBounds` is an integer `Rectangle`, which I expect it is, and I need to confirm that.

Inflate gives the same result as the old code. The integer `Rectangle` it returns converts implicitly to the `RectangleF` field, so `CoordUtil.Union` gets the same values. I also want to remove the byte-order mark at the start of the file so it saves as plain text. A quick check should show the drag outline still erases cleanly and leaves no trails at its edges.